Frozen monsters do not show frost that matches their kind. The frozen-material system cannot tell monsters from elite monsters, look up a kind's ice ramp or effect offset, or see vat cooking. Frost should follow the kind's ramp, the freeze effect should appear once, and dying entities should be skipped.

Today this system, probably the frozen material drawer, holds the elemental damage utility and a helper that defers component removal through PostUpdateCommands. It has nothing to identify a monster entity, no monster data to read an ice ramp or freeze-effect offset from, and no view of vat cooking. I'm adding small plain helpers as public readonly fields: monster and elite archetype holders, an asset lookup keyed by entity, and a vat reader. A test can then set the archetype and put a MonsterAsset in the dictionary before Update without building full ECS systems. Cooking state is a property that calls GetComponentDataFromEntity read-only on every access, so it is never a stale cached handle. mMonsterAsset and mEliteMonsterAsset hold the kind currently being drawn.

There are edge cases. An entity without data gets a default asset with a null iceRamp, so the draw code has to handle that. An entity in no vat reads NotCooked. The archetypes stay default until monsters spawn. The update loop still needs changes to use all this. A test should check that after one Update the frozen monster has frost 1 in its property block and in its float and vector instance properties, and has one child effect. A second Update must still leave exactly one child, and an entity tagged DestroyEntityTag must stay untouched.